The closing notes ("Keterangan") at the bottom of the ePolis PDF report are laid out badly. The second note is the longest, and at 28pt it wraps over several lines, but it is squeezed into a short fixed slot. So part of its text is cut off or collides with the third note. All three notes should appear in full, one after another, with no clipping and no overlap. These notes carry policy terms the policyholder needs to read completely.

Right now each of the three notes is drawn with textElement2.Draw into a rectangle the full client width of the page and only 48 high. The rectangles start at fixed Y positions of 1037, 1067 and 1097, so they are 30 apart. A single 28pt line roughly fills that, and the second note wraps to three lines. Whether any of it survives then depends on how Syncfusion wraps text inside a 48-high box. The spacing is also smaller than the box height, so the boxes already overlap. Hardcoded offsets cannot follow the real height of the wrapped text.

Instead of guessing larger fixed offsets, I'll use the layout result that Draw already returns. The first note stays at 1037. The second and third each start at result.Bounds.Bottom from the note before, so every note begins where the previous one actually ended. I'm raising the rectangle height to 120 so three wrapped lines fit; the bounds Syncfusion reports should still reflect the text actually laid out. The existing comments describe the old fixed spacing and the 48 height, so they need rewording.

One edge case: the notes now sit near the bottom of the page, and a taller second note pushes the third further down. I should probably check that it still fits on the page, or whether Syncfusion would paginate or clip it. A test should render the report and confirm all three notes appear in full, in order, with each one's top at or below the bottom of the one before.